The stamp cards service still imports several shared modules through the old SM namespace prefix, while the codebase is being moved to BRITEVEX. These references should resolve against the renamed BRITEVEX namespaces so the service keeps compiling alongside the renamed shared libraries.

This service in the BRITEVEX.StampCards.Services namespace still pulls in Bonuses.API.Models, EventBusExtensions.Commands and Params, Messaging, Payments.API.Facade and TextResources under the SM prefix. Its BRITEVEX.Segmentation and BRITEVEX.StampCards imports already use the new prefix. The shared libraries are being renamed to the BRITEVEX prefix across the project, with other controllers and commands getting the same treatment. Once those namespaces move, the SM imports stop resolving and this file no longer compiles.

I only need to change the prefix on each of those using directives. The type names and the rest of the file stay as they are. An alias or a shim namespace would keep the old name around, and the rest of the rename isn't doing that. Other files also pass module names as plain strings to the command proxy and event bus, such as "SM.Sharing" and "SM.Calendar", and those are being switched too. This file should still be checked for literal "SM." strings, because the compiler won't flag a stale one. A build of the project confirms the imports; for any string identifiers, a test should make sure the command or event still reaches its handler.